Status bars, menu items, labels, confirmation prompts and inserted comments show raw resource keys such as "SubmitProcess", "TaxInclusivePricing" or "ConfirmDelete" instead of readable text. Users should see the real localized strings, such as "Process submitted.", and the screen tests should check for that readable text.

Right now the status strip's "sbpStatus" item on this process form reads "SubmitProcess" after the run, and the test asserts exactly that. Other screens do the same thing: "JrnlCodeSearch" as a context menu item name, "Confirmation: ConfirmDelete" in a message, and "sentTo" inside a ship comment. The string lookup is probably returning the key instead of the resource value, or the resources are not loaded where the tests run. The fix belongs in that lookup. Patching each caller would not work, because every form goes through it.

Once lookup resolves, every test that expects a bare key has to expect the resolved text. Here that means "Process submitted." in the status bar. Elsewhere it means menu items found by their display names and messages with their full sentences, including format arguments. The tests should check exact text so that a fallback to the key fails loudly. Keys that have no resource still need a look to decide what they should show.